The POV dialog has several save-time faults. A new patient's E&M patient type gets overwritten as established when the dialog opens. A ticked treatment that is still flagged for deletion can be queued twice. Saving before the visit exists fails because the list of existing POVs comes back null. And when saving throws, the error is shown but the dialog closes anyway, as if the save had worked. Each fault should be fixed so that billing type, treatments and POVs are recorded correctly, and so that a failed save leaves the dialog open.

Starting with the constructor: `_fillEandM` already sets `SelectedPatientType` from `EMRepository.IsNewPatient()`, mapping a new patient to 0 and anyone else to 1. Right after that call, the constructor sets `EMPatientType.EstablishedPatient` unconditionally, so a new patient never keeps the new-patient type. Even the comment in `_fillEandM` admits this. I'm dropping the constructor assignment and letting `_fillEandM` decide. `VisitContext` is still set last, after the E&M levels are filled, so that ordering doesn't change.

In the treatment loop, a ticked record is added to `postTreatments` in the first branch. A later branch then catches `Delete && IsSelected`, clears `Delete` and adds the same record again. The comment there leans on `ProcessTreatments` skipping records whose IEN is nonzero. That doesn't cover a record with IEN 0, and either way it is fragile. My fix is to make the first branch require `!trm.Delete`, so a ticked record that is still flagged for deletion is queued only by the later branch, after its flag is cleared. I could instead remove the later branch, but then the stale `Delete` flag would go out with the record. The untick branch stays as it is.

`ExistingPOVs` returns `_existingPOVs` while it is still null when there is no visit, so callers that loop over it with `foreach` would throw. The reset loop near `Save` that calls `ReloadInitialState` is one of them. I'd rather return a fresh empty list than add null checks at every caller. Not caching it keeps the existing rule that nothing is cached until a visit exists. Once the visit appears, the real list still loads from `MVM`. I still need to check `SavePOVs` and other readers to make sure an empty list means "nothing exists yet" to them, which it probably does.

`Save` catches every exception, shows it, and returns normally, so the OK handler then calls `CloseCallback(true)`. I'm changing `Save` to return true at the end of the try block and false in the catch, and the handler will call the callback only when the save succeeded. Any other callers of `Save` can ignore the result. The message text stays the same.

Tests should show that ticked problems are written when the context has no visit: after saving, `MVM.ExistingPOVs` should hold the ticked problem IENs. They should also show that a new patient keeps the new-patient type, and that a ticked treatment flagged for deletion is queued exactly once with its flag cleared. The neighbouring change-manager fixes, such as keeping the order of unselected actions on rollback and comparing goal note text, get their own tests.